Two test classes each keep a private helper that puts a gummy right under the falling hero so he lands on it the next frame. One helper is for plain gummies, the other for power-up gummies. They do the same job in slightly different ways. I want one shared helper for every test that needs it. It should default to the basic gummy, accept any prefab, and leave the assertions about the landing to each test. This keeps the landing setup the same across suites and stops copies drifting apart.

In the mission tests, GummyUnder takes the hero and steps until `hero.vY < -5 && hero.y > hero.floorY + 200`. It then instantiates "enemies/01_base/basic1" 20 units below the hero's position, steps one frame, and asserts the gummy is dead. In the power-up tests, LandOn takes the hero and a prefab path, steps only until `hero.vY < -5`, spawns the prefab at the same offset, steps once, and returns nothing. The spawn-and-step core is identical. What differs is the extra height condition, the built-in death assertion, and whether anything comes back.

I'll put a single helper into RunKit next to StepUntil, where the other run setup lives. It reads the hero from MainChar.instance, so callers no longer pass him. The prefab parameter defaults to the basic gummy. It returns the spawned GameObject. Returning the object, not a BasicEnemy, matters because HotPepper and HoneyPot may not carry that component. Those tests check the hero's state instead. The mission tests fetch BasicEnemy from the returned object and assert isDead themselves, so the death check stays visible at each call site.

I am dropping the `floorY + 200` guard. Every mission call site already stepped the hero well above the floor first: two wait for `hero.y > hero.floorY + 300` and tap, and one comes right after a stomp boost with the hero rising. So probably only the downward-speed wait matters. Still, I should confirm the hero hasn't already come down near the floor when vY passes -5 in the boost case. The existing assertions are the test: basicGummies0 reaching 1, pollo's progress staying at 0 and later reaching 1, and the nyan and cactus states starting. These should all pass unchanged with the shared helper.